When the parsed `r_p` value is zero or negative but still below the computed threshold, `tp` gets scaled by an infinite or negative ratio and ends up as a garbage or sign-flipped integer. It should only be scaled when that value is a real positive quantity.

Right now `w2` comes from parsing `r_p` and `w4` from the attack stats times `w1` over 360. Whenever `w2 < w4`, `tp` is multiplied by `w4 / w2` and cast to int. The comment claims `w2` must be above 0 in that branch, but it isn't. `w4` can be positive while `w2` is zero, which divides by zero and casts an infinity to int. `w2` can also be negative and still be below `w4`, which flips or inflates the sign of `tp`. The comparison alone does not guard the division.

I'm adding an explicit `w2 > 0` to the condition rather than clamping `w2` or special-casing the zero result. A non-positive value has no sensible ratio, so leaving `tp` untouched matches what happens when `w2 >= w4`. The nested `at.inside > 69` adjustment is skipped along with the scaling, which is consistent. I'll also correct the comment. Tests should cover three cases with a positive `w4`: an `r_p` of zero and a negative `r_p` both leave `tp` unchanged, and a small positive `r_p` still scales as before.